The frame-parsing code in TCPconnect, and several display and analysis scripts, are full of casts that do nothing. They make simple arithmetic hard to read. I want them gone, and the computed values (frame length, left/right pressure sums, colours, heights) must stay exactly the same.

In TCPconnect the expected frame length, CompParcours, is 7 plus the product of bytes 5 and 6, plus 1. That whole expression is wrapped in an (int) cast. Further down, the left and right sums sommeG and sommeD add liste[indice] through an explicit (float) cast. The elements of liste are probably bytes or ints. If so, the product is already int in C#, and adding it to a float converts implicitly. The casts therefore change nothing, and for values this small the float conversion is exact. I need to confirm the element type of liste. If it is wider than int, dropping the (int) would stop the code compiling, and then the cast would have to stay.

The same tidy-up goes through the other scripts. In BluetoothConnect I write 0+5 as 5, and in TFOOT and the display classes I drop discarded ToString calls, casts to byte, float and double, and temporary variables. I keep every cast that actually selects float division, such as the leading (float) on a cell value.

A test should feed a sample frame with dimensions 10 by 12 and check that CompParcours is 128. It should also check that sommeG and sommeD are unchanged, with cells on either side of the nbcaptlignematrice / 2 split.